Message severities from Obtevia.Messages are being moved to standard .NET PascalCase naming, so the error severity is now spelled Obtevia.Messages.Type.Error. The IFC entity parsers (IfcOffsetCurve3D, IfcOffsetCurve2D, IfcPlane, IfcPath, IfcBorehole and others, in Ifc2x3, Ifc4 and Ifc4x3Add2) still report parse failures with the old all-caps spelling, so they fall out of step with the rest of the code. Please bring these call sites in line. Parse failures must still be reported as errors, with the same message text and the same parsing results.

In the Ifc4 IfcOffsetCurve3D parser, each of the four attributes (basisCurve, distance, selfIntersect, refDirection) is read with TryFromIfcString. A missing position defaults to "$". When a read fails, the parser sets success to false and calls Obtevia.Messages.Handle with Type.ERROR and a message that names the entity, the id and the text it could not parse. The attribute then becomes a null entry, so the object is still built. The same pattern repeats in the Ifc2x3 and Ifc4 offset-curve parsers, IfcPlane, IfcPath and IfcBorehole, with small differences in local names and in how strings are built.

The only thing wrong is the severity name. The enum is probably being moved to PascalCase, so these call sites need to say Type.Error. That affects compilation, or at least consistency, not behaviour. I am keeping everything else as it is: the message strings, the fallback values (IfcId.Null, 0d or 0, LOGICAL.NULL, an empty collection for IfcPath), and the success and valid flags. I also considered keeping ERROR as an obsolete alias on the enum so these parsers would need no changes. I prefer updating the callers directly, because the call sites all follow one mechanical pattern and an alias would leave two spellings in use.

There are a few places where a plain text replace could go wrong. IfcPath uses global::Obtevia qualification, IfcOffsetCurve2D in Ifc4 builds its messages with interpolated strings and nameof, and IfcBorehole reports from inside a local helper that returns an entry. Each of these still needs the new spelling without any change to the surrounding expression. Many more entity parsers probably share this pattern, so I need to search the whole project for Type.ERROR, including any switch or filter on severity in the messages handler itself. I also need to check whether other severities such as warnings are being renamed at the same time.

A test should feed each affected parser a malformed attribute and check three things: that one message is handled with Type.Error and the same text as before, that success is false, and that the entity is still returned with the null fallback entry. A clean build with no remaining uses of Type.ERROR covers the rest.